The fare rules screen crashes when the API returns a fare rule with no auxiliary data, or a penalty block with no penalties list. These fields are optional, and the screen should still open. It should leave the airline name and code empty and treat missing penalties as nothing to total, instead of throwing.

When the items are built, the booking code and travel route are already derived from `fareRule.AuxiliaryData` in a way that tolerates it being null. The comment notes that the booking code has a null check. `AirlineName` and `AirlineCode` then dereference `AuxiliaryData.Carrier` and `AuxiliaryData.CarrierId` directly, so a missing block throws and the whole list fails to build. Separately, `GroupByCurrency` calls `SelectMany` on `penaltyModel.Penalties`, which throws if that dictionary is null. I'll make both reads null-conditional so the airline fields stay null, matching the booking code. In `GroupByCurrency` I'll return an empty dictionary early. Callers probably already handle an empty result the same way as "no penalties", but I still need to check how they use it.

I'm not changing the API models or making the fields required, because the backend clearly can omit them. The view probably needs to render a null airline name without breaking, and that still needs a look. Tests should cover two cases: a fare rule with null `AuxiliaryData` produces an item with null airline name and code, and a penalty model with null `Penalties` yields an empty grouping.